Payment receipts (complemento de pagos) come out wrong when a payment applies to a sales note that was never invoiced. Every such receipt shows installment number 1 and no previously paid amount, even when the note already has stamped earlier payments. The note's payment amount is also not passed on when its related CFDI data is looked up. On top of that, building the payment complement discards any complement already attached to the request. Partial payments on uninvoiced notes should number and total correctly, just as they do for invoiced ones, and existing complements should be kept.

Today the installment (PARCIALIDAD) and previously-paid queries start from tblNotasPorFactura, RIGHT JOIN tblRenCargosAbonos on FOLIO_NV = FOL_REF, and filter only with tblNotasPorFactura.FOLIO_FACT = text. For a note with no invoice there is no row in tblNotasPorFactura, so the left side of the join is NULL and FOLIO_FACT is NULL. The WHERE then drops every payment. The count falls back to IFNULL(...,0)+1, which is always 1, and the paid-amount query returns nothing. That is why uninvoiced notes always look like a first payment with no prior balance. In that branch, text is probably the note's own folio, which matches how the earlier lookup uses dataRow3["FOL_REF"] when dataTable5 is empty.

I want each query to also accept rows where tblNotasPorFactura.FOLIO_NV IS NULL and tblRenCargosAbonos.FOL_REF equals text. One subtlety matters. Because this is a RIGHT JOIN, the COD_STS = 1 and CON_GRL = 'ACLI' conditions in the ON clause do not filter the preserved right-hand table. They only decide whether the left side matches. A cancelled or non-ACLI movement on the note would still come through, with NULLs on the left. So the new branch has to repeat COD_STS = 1 and CON_GRL = 'ACLI' in the WHERE. The invoiced branch already enforces them indirectly, since FOLIO_FACT can only be non-null when the ON clause matched. The FOLIO_NV IS NULL guard also keeps a note that does belong to an invoice from being counted under its own folio. The FOL_DOC <> strFacturaFolio exclusion and the ESTATUS_FE = 0 and TIPO_COMPROBANTE <> 7 filters on the inner join stay as they are.

I considered two other routes: rewriting the queries around tblRenCargosAbonos with a LEFT JOIN, or adding a separate query path for uninvoiced notes. Both would also work. Widening the WHERE keeps one query per figure, though, and leaves the invoiced path's results untouched. That is the lower-risk choice for fiscal output. GROUP BY FOLIO_FACT, FOL_REF still works for the new rows: FOLIO_FACT is NULL there, so they group by FOL_REF, and the summing across groups afterwards needs no change. It is probably worth checking that the code reading FOLIO_REL tolerates a null value.

Two further issues sit in the same flow. In the no-invoice branch, ObtenerFoliosRelacionadosAnticipos_DatosCFDI receives null as its fourth argument. The invoiced branch presumably supplies an amount there, so I'll pass dataRow3["IMP_DOC"].ToString() so the note's payment amount is carried along. I still need to confirm that the method treats that parameter as the paid amount. Separately, cFDiRequestV.Complemento is assigned a new Complemento unconditionally before recepcionPagos is added. That throws away anything attached earlier while building the request. I'll create it only when it is null.

Edge cases: a note with no payments besides the current one should still yield 1. A note whose only other movement has COD_STS other than 1 should not bump the count. An unstamped payment, or one with ESTATUS_FE not 0, should not bump it either. The invoiced path should give exactly the same numbers as before. Regenerating the same receipt must not count itself.

Tests should pin down the following. An uninvoiced note with two earlier stamped ACLI payments gets NumeroParcialidad 3, and its previously paid sum equals their IMP_DOC total. A cancelled movement on that note is ignored. An invoiced note's figures are unchanged. A request that already carries a complement keeps it and additionally holds the payments complement.